The singleton that reports whether the internet is reachable has a name that says nothing about its job. "RenmeRio" gives no hint that it tracks connectivity, so anyone reading the main menu code has to look it up to learn what it does. The class should go by a name that states its purpose. Callers such as the main menu view need to move to that name, with no change in behaviour.

MainMenuView relies on the connectivity singleton in five places. It stores a delegate of that class's OnReacheabiltyChanged type and registers it in Awake. In OnDestroy it unregisters the delegate, but only if IsInstanceNull is false. It reads IsInternetReachable in two spots: once to hide the parents' news button on setup, and once in PrivacyButtonFired to decide whether to open the privacy page in the native web view. Every one of these goes through the unclear name RenmeRio, and that name is the whole problem.

I plan a plain rename to InternetReachability and keep every member name the same, including the misspelled OnReacheabiltyChanged. Fixing that spelling at the same time would touch more call sites and mix two concerns, so it can come later on its own. A forwarding alias or a wrapper under the old name would keep the confusing name alive, so a direct rename is cleaner. The class definition and any other users elsewhere in the project probably need the same update. I still need to search the whole project to be sure I catch them all, including any scene or prefab that references the class by name.

Behaviour should not change. The null check before unregistering stays in place, so teardown order still matters in the same way. A test, or a simple compile-and-run check, should confirm three things: the callback still fires when connectivity toggles, the news button is hidden when the app starts offline, and the privacy button only opens the web view when the internet is reachable.